When the optional user-control feature is not present, recalculating whether anything can control volume fails with a null reference instead of producing a result. The calculation should work without that feature and treat the other side's end-to-end volume function as not enabled, so configurations lacking it still get a correct "can anything control volume" answer.

RecalculateCanAnythingControlVolume ORs together several conditions: any component in _componentsThatCanControlVolume reporting IsControllingVolume, the other side's E2E volume function reported by _thisSideUserControlFeature, and three ConnectivityCapabilities flags on HearingAidConfiguration. The existing comment already says that _thisSideUserControlFeature is declared as an optional dependency, but it is dereferenced without a check. Whenever no component is controlling volume, evaluation reaches that call and throws if the feature was never supplied. That probably includes the deserialization path, since the method takes an isDeserializing flag.

The fix is to use a null-conditional call compared with true, so an absent feature counts as false and evaluation moves on to the capability flags. I prefer this to skipping the recalculation or returning early. Those options would ignore the flags that can still make the result true. The comment should be rewritten to describe the new behaviour. A test should build the class without the user-control feature and check two cases: with no other source, the result is false and nothing throws; with a capability flag such as LESari set, the result is true. Whether the constructor or other members also touch this field unguarded still needs a look.